Editing a quote interaction through UpdateQuoteInteractionById currently damages the stored record. The To, CC, BCC and From addresses are wiped to null. The creation timestamp is replaced with the time of the edit. The Flowmailer flag is forced to true even on interactions that did not go through Flowmailer. After any edit, the interaction history no longer shows who the message went to, when it was created, or how it was sent. Updates should keep these values as they were stored and change only the fields the caller actually edits.

UpdateQuoteInteractionById builds a brand-new QuoteInteraction from the model and passes it to Update. Any property it doesn't assign goes to the store as its default. The four address fields, QuoteToEmail, QuoteCCEmail, QuoteBCCEmail and QuoteFromEmail, are never assigned, so they are written as null. CreatedAt is set to System.DateTime.Now and IsFlowmailer is hard-coded to true, so every edit overwrites the original creation time and the send channel. The existing doc comment describes this behaviour, which is why it has to be rewritten along with the fix.

I could copy the address fields from the model instead. The model probably doesn't carry trustworthy values for them in the edit path, though, and CreatedAt and IsFlowmailer aren't user-editable anyway. Loading the stored row is the simpler fix. I read it with AsNoTracking() by QuoteInteractionID before building the new entity, then copy the four addresses, CreatedAt and IsFlowmailer from it. AsNoTracking matters here. If I loaded the row as a tracked entity and then passed a second instance with the same key to Update, the context would probably throw on the duplicate. All the other fields keep coming from the model exactly as now. After the update, the cache removal keyed on QuoteID still runs.

If no stored row exists, I fall back to the current behaviour: CreatedAt becomes now, IsFlowmailer becomes true, and the addresses stay null. The Update call probably fails for a missing key anyway, but this keeps the method from blowing up on a null reference. A test should create an interaction with addresses, an older CreatedAt and IsFlowmailer false, update it through this method, and check that those values are unchanged while edited fields like SubjectText change.